When the question-selection left query condition control is unloaded and then loaded again, for example after switching views, it stops reacting to catalog refresh messages. Its catalog tree then goes stale. A control that is shown again should keep receiving MSG_REFRESHCATALOGLIST, just as it does the first time it loads.

Today the LeftQueryConditionControl constructor registers RefreshCatalogList for PaperMsg.MSG_REFRESHCATALOGLIST, keyed to this instance. The existing comment says Unloaded removes that catalog registration. Because the constructor runs only once, a second Loaded on the same instance has no handler for catalog refreshes. The run-type registration for SetTreeViewEnable is made in the constructor and, per the comment, is not removed. I leave it as it is.

Keeping the constructor registration and no longer unregistering in Unloaded would also fix the reload case. But it would let a detached control keep handling refreshes, so I keep the unload cleanup. Instead I move the catalog Register call into the Loaded handler, next to the reset of isFirstLoad and _parents, and above the DataContext check so it happens whatever the DataContext is.

One edge case needs a look: Loaded can fire twice without an Unloaded in between. That could create duplicate registrations unless the messenger ignores repeat registrations for the same recipient.

The SmartOrganizePaper control has the same constructor-versus-Unloaded mismatch, and I apply the same move there. A test should load the control, unload it, load it again, then send the refresh message and confirm that RefreshCatalogList runs exactly once.